The CRT module-initialization support classes, including ModuleUninitializer, sit in a namespace called just "b". That name says nothing about what the types are for, and the code inside is hard to follow. It uses meaningless local names like "flag", goes through an extra delegate variable, and casts each stack entry by hand. I want these helpers in a descriptive namespace alongside the related module-load exception types, and written in readable, idiomatic C#. Behaviour must stay exactly the same, because these types run at domain unload and process exit.

ModuleUninitializer is a Stack of EventHandlers guarded by a lock object. AddHandler takes the lock with Monitor.Enter(@lock, ref flag) inside a constrained region, prepares the delegate and pushes it. SingletonDomainUnload takes the same lock and invokes every stored handler. The private constructor subscribes SingletonDomainUnload to both AppDomain.CurrentDomain.DomainUnload and ProcessExit, going through a temporary EventHandler local. Nothing here is functionally broken. The problem is readability, plus a namespace named "b" that no one can place. The ModuleLoadException and ModuleLoadExceptionHandlerException files share that namespace, so I'm moving all of them to CrtImplementationDetails together. Other files that reference these types by namespace probably need their using directives checked.

I'm keeping the Monitor.Enter(object, ref bool) pattern with the PrepareConstrainedRegions calls rather than switching to a lock statement. The constrained-region calls and the explicit lockTaken check in finally are deliberate. A lock statement would drop those calls, and this code runs during teardown. So I only rename flag to lockTaken, which says what it tracks. In the unload loop I change the iteration variable to EventHandler and invoke it directly. The foreach then performs the same cast the manual ((EventHandler)obj) did, so a non-EventHandler entry still throws InvalidCastException, but only AddHandler pushes and it takes EventHandler, so that can't happen. Subscribing with the method group twice creates two delegate instances instead of sharing one. Each still targets the same instance method, so behaviour is unchanged, and a later unsubscribe would still match by equality.

A test should check three things. Handlers added through AddHandler run on unload in stack (LIFO) order. The lock is released if a handler throws. The types resolve under the new namespace name.